After setup is finished and the app runs normally, any unhandled UI error still pops up a box saying "ติดตั้งไม่สำเร็จ" (installation failed) and points to the setup log. That is misleading and alarming to users. Outside the install phase, UI errors should only be logged. They should not be reported as install failures.

In OnStartup I attach an anonymous handler to DispatcherUnhandledException. It writes the exception to SetupLog, marks it Handled, and shows a MessageBox saying installation failed. Further down, once the background thread that listens for show requests has been started, I attach a second handler meant for normal running. Both stay subscribed for the rest of the app's life. Because the first one is a lambda, I have no way to take it off, so every later UI error still fires the install-failure dialog.

To fix this I'll keep that first handler in a local of type DispatcherUnhandledExceptionEventHandler, subscribe it through that local, and unsubscribe it just before the runtime handler goes on. I won't add a global "installing" flag that the handler checks, because a flag like that could get out of step with the real phase. The AppDomain and TaskScheduler logging hooks stay as they are. A test should make sure that an exception raised on the dispatcher after startup does not show the install-failure dialog, and that one raised during setup still does.